Exporting from this report produces the wrong content. The grid's built-in export pulls a freight-bill listing that has nothing to do with the rows on screen. The Excel button only works for the two search modes it hard-codes. Any other mode falls back to an unrelated header set and then fails when filling rows. The summary mode can also produce garbled headers when the displayed columns change. Both exports should give exactly what the user is looking at: the current result rows and the columns the grid shows for the chosen mode, with a leading serial number.

Two paths export this report, and neither follows the grid reliably. The first is `winGridView1_OnStartExport`. It calls `GetConditionSql()` and sets `AllToExport` to `CallerFactory<IFreightBillService>.Instance.FindToDataTable(sql)`, which is a freight-bill query. This report actually fills the grid from `dt`, a result grouped by arrival station and line. The grid's own export therefore writes rows that don't match the screen. The fix is to set `AllToExport` to `dt`. That field is already what the Excel button iterates, so both paths will use the same data.

The second path is the Excel button. It starts from a default header list (发车月份, 发车网点, 财务编码, and so on) that looks like it belongs to a different report. It then branches on `txtSearchType.Text`. For "汇总查询" it builds five fixed Chinese headers and appends `winGridView1.DisplayColumns` after stripping "EndStation,Eaddress,platcode,lineid,linename" from it. That result is concatenated straight onto "线路名称", so if those five fields are not at the front of `DisplayColumns` in exactly that order, the result is a merged or empty header. For "明细查询" it uses a fixed list of twelve headers mapped by hand to `SumCarriage`, `interval`, `avgLeftBill` and similar fields. The row-filling `else` branch catches every mode except summary. A third mode would keep the default header set, and its first assignment to `newdr["到达站编码"]` would throw.

The real cause is that the export keeps its own list of columns for each mode, separate from what the grid shows. Instead of adding a third branch or more mapping tables, I'll build the export table as "序号|int," followed by `winGridView1.DisplayColumns`. Each column after the serial number gets filled from `dt` under the same name. This stays correct whenever the display column set changes per mode, and it removes the j=6 offset arithmetic. One consequence: headers become whatever `DisplayColumns` holds, probably field names like `EndStation` rather than the Chinese captions the hand-written lists used. I should check whether `DataTableHelper.CreateTable` or the Excel writer maps captions. If neither does, that trade-off needs to be accepted knowingly.

Some names in `DisplayColumns` may not exist in `dt`, for example a computed or unbound grid column. I don't want one missing name to abort the whole export, so I'll add a small static helper. It checks `row.Table.Columns.Contains(columnName)` and returns an empty string when the column is absent, otherwise the value's `ToString()`. Values stay strings, as before. The serial-number column still counts from 1.

Other edge cases need checking. If `DisplayColumns` is empty, `CreateTable` gets "序号|int," with a trailing comma. I need to confirm it tolerates that or skips empty names. In `OnStartExport`, `dt` may still be null if the user exports before running a search. I should check how the grid handles a null `AllToExport`, or whether export is reachable before a query at all. The Excel button already loops over `dt.Rows`, so that path has the same assumption. The rest of the button handler, including the save dialog, file name and error reporting, stays as it is.

A test should run each search mode and check three things. The exported header row should be 序号 followed by exactly the grid's display columns, in the same order. The row count should match `dt`. Each cell should equal the corresponding `dt` value. It should also cover a display column missing from `dt`: that column must come out blank rather than throw. Finally, it should confirm the grid's built-in export now returns the same rows as the screen, not freight bills.